When I run Edit Configuration a second time in the same setup session, the protocol steps (HTTPS address and port, relay endpoints) are skipped and setup jumps straight to the manifest catalog. So I can't change the port on a second pass. Every editing pass should ask for those steps again.

The next-state logic tracks which protocols are already configured in _wasprotocolconfigured. A protocol is added to that set only after its last input state is accepted. GetNextCommunicationSetup uses the set to choose the next step after P_CommunicationModel. The comment at P_ServiceName says the set is never cleared. So on a second editing pass every protocol already looks done, and the chain goes straight to the manifest catalog without asking for the HTTPS port.

The simplest place to reset the set is when P_CommunicationModel is accepted, just before GetNextCommunicationSetup runs. That is where each pass through the protocol steps begins. Clearing it at the start of setup would not help, because the second pass happens in the same session. I also update the P_ServiceName comment to describe the new behaviour. A test should run the full chain, then an edit pass that keeps every answer except a new port, and check that the saved RepositoryLocalHttpPort is the new value and ServiceName is unchanged.